Three UI tests (certification, favourites, PDF viewer) build their screens by hand: a bare VertifyControl in a throwaway form, a ResourceMain opened in Chat mode, and a PDFViewer constructed directly from a resource object. None of them reach the screen the way a user does, so they miss wiring bugs in how the main window creates its tabs, how the certification test is started, and how a document is opened from the resource list. The tests should drive the real entry points and still check the same outcomes.

Right now each test picks its own way in. The certification test news up a VertifyControl and docks it in a form through a small Host helper. The favourites test constructs ResourceMain with OpResourceForm.Chat, sets TopLevel and shows it. The PDF test builds a TeacherResource by hand, registers a matching server resource, and passes the TeacherResource to a PDFViewer along with a fresh ResourceMain. Each path skips the code that normally produces these screens, and the Chat mode in particular is probably not the mode the teacher-resource tab uses.

What I want is the page FrmMain itself builds for a tab. FrmMain.ShowTargetForm(type) creates the page and seems to keep it in a private dictionary called pages, keyed by ShowFrmType. I can't just show FrmMain, because showing it would start the gate, so I'll construct it, call ShowTargetForm, read the page out of that dictionary with the existing Get reflection helper, and re-parent it into a plain 1000 by 800 form that I show. A generic Tab<T>(ShowFrmType) replaces Host. It no longer sets Dock, because the page should keep whatever layout FrmMain gave it. It returns the page, not the form, so callers close through FindForm(). That also replaces the using block in the certification test with an explicit close at the end of its body.

For certification, the real flow is the VertifySetting page for ShowFrmType.QuestionTest. Its startTestList has a btn_start button. Clicking that button should add a VertifyControl under the setting page, and I pick it up with Controls.OfType<VertifyControl>().Single(). The existing assertions on 20 questions, the FAULT on the second question and 0.95 accuracy stay as they are. If the start button ever adds two controls or none, Single() fails loudly, which is what I want.

For favourites, the TeacherResource tab gives me the ResourceMain directly. The rest of the test is the same: flp_Mydoc, the bt_mark_Click call, then waiting for the item to show up in flp_Mark.

The PDF test changes most. Instead of building the viewer myself, I add a server resource titled "two pages" that points at the two-page PDF in the ks3 store. It needs a createTime (Server.State.Now()), since the list probably sorts or filters on it. Then I open the resource tab, pump until a ResourceItem with that title appears in flp_Mydoc, and invoke ResourceItem_Click through reflection. I expect that to host a PDFViewer inside ResourceMain rather than as its own window, so I find it among res.Controls. I'm assuming that is how the click behaves; if the viewer opens somewhere else, the Single() lookup will show it. I re-query the item through a Func, because the list may rebuild its controls while data loads. I also rename the page list to `pages` so it doesn't clash with other locals.

The tests should still pin down the same things: twenty questions graded correctly with the right recorded accuracy, a favourited document appearing under favourites, and a PDF opened from the list rendering exactly two page images that exist on disk and aren't blank. The check for non-blank samples a diagonal of pixels and needs at least one that isn't white. Each test closes its host form so no windows leak between tests. The FrmMain instances themselves are never shown or disposed, which I'll accept for now.